The demonstration manager has no way to write a spoken notification language package to the hearing instruments. The fitting UI needs to send a chosen language and speaker type to one or both connected sides. It should report progress and the end of the update through the same device data update callbacks that other writes use. If an instrument is missing, it should warn and do nothing. If the write fails to start on a side, the caller must be told.

The manager already has the pieces I need. GetConnectedSides gives me the connected sides and the medium session, and AllInstrumentsPresent checks that the instruments answer on their ports. The class also keeps a single deviceDataUpdateCallbacks built from deviceDataUpdateCallbacksFactory. What it lacks is an entry point that drives spokenNotificationEngine.UpdateLanguagePackage. I'll intersect the requested sides with the connected ones and map each side to its CommunicationPort from the session's ConnectionState. If no port is left, or not every instrument is present, I log a warning with the SPONO prefix and return without touching the callbacks. Otherwise I dispose the previous callbacks and create fresh ones scoped to this session, medium and ports, so progress is reported against the right target.

I keep one callbacks object for all sides, not one per side. That lets the UI see a single update spanning both instruments. Language and speaker type come in as Sideable values, so each side can get its own package. The engine returns false when it cannot begin. In that case I call NotifyUpdateFailedToStart with that side's port, so the UI isn't left waiting. A disconnected session (GetConnectedSides returning null) just returns. Tests should cover these cases: requested sides that aren't connected are skipped, an absent instrument means no engine call and no new callbacks, and a start failure on one side notifies only that port while the other side still updates.